The notification handler that reacts to block interface changes decides whether an item was renamed, whether its children changed, and whether the first item was only moved. It does this by testing flags that do not match what the block interface actually reports. Renames and structure changes can go unnoticed, or unrelated changes can be mistaken for them. Ident storage keys and child interface accesses must follow the real change flags.

Right now the handler tests notificationProxyItem.Changes against ItemIdentifier, ItemCollection and FirstItemMoved from NotificationChangeTypes. In that enum those members are 2147483651, 2147483650 and 2147483649. They are not single bits: ItemIdentifier is the union of the other two plus nothing new. So a mask-and-compare test for it only passes when both of the others are set. Nothing in the block interface raises these values under the names the handler expects.

The matching names belong on BlockInterfaceChangeType, which is probably the type the item's Changes carries. In that enum, ItemIdentifier should mean NameChange and ItemCollection should mean StructureChange. FirstItemMoved needs a bit of its own, 1 << 27. The other members that used to be numbered sequentially after TypeUpdated, except Extended, Interface and Normal, also move to their own bits or become aliases, because subscribers compare flag by flag. With those in place I drop the three bogus members from NotificationChangeTypes and test against BlockInterfaceChangeType in both DeterminChangedChildObjects and the rename path. I could instead keep the broker enum and fix its values there. But that would give two enums naming the same changes, and the item's Changes is probably not of that type anyway.

Other uses of the removed members still need a look, since they would now fail to compile. Tests should pin these cases down:
- A Changes value with NameChange sets isNameChanged.
- StructureChange sets hasChildrenChanged.
- StructureChange together with FirstItemMoved skips the child redetermination.
- TypeUpdated alone triggers none of the three.